When the expansion-file size comes back as 0, which is what the failed size call answers, the boot download screen divides by zero and crashes. It should keep going, with the bar empty and the text at "0%".

The download coroutine polls the service each turn. It reads how much of the file is already on the card and divides that by `size` twice: once for the bar width as `BAR_W * done / size`, and once for the percentage as `done * 100 / size`. These are long divisions, so a `size` of 0 throws. A failed `GetExpansionFileSize` call answers the default 0, so a server without the file stops the download screen with an exception. I want an unknown size to show no progress rather than a guessed one.

The fix I prefer is one divisor set before the loop: `size` when it is positive, and `long.MaxValue` otherwise. With that divisor both expressions come out 0 and the rest of the loop stays as it is. The other option is to guard each expression separately, but that means two branches in the loop. A negative size counts as unknown too. The boot test should start with a missing source file and check that the text reads "Downloading additional data. 0%".